The test harness can start the game and attach a virtual gamepad, but it cannot yet walk a player through the start of the game: from the splash, to the title screen, into the main menu, and on to Controls and gameplay. Writing such tests now means repeating raw button numbers, screen polling and reflection in every test. When a wait times out, the failure gives no hint of which screen was showing. Tests also run slower than needed. I want compact, readable end-to-end tests of the unpaid startup path, driven with the gamepad, that fail with a useful message.

Right now the harness builds Game1 on its own thread, adds the Pump component, finds the single ScreenManager, attaches a virtual SDL joystick and waits until the game is active and the pad reports connected. WaitUntil steps one frame at a time and, on timeout, only reports "condition not met within N frames". With that alone, every test has to work out for itself how to reach a screen and read its state. A timeout then says nothing about where the game got stuck.

The game counts frames rather than seconds, so I can turn off IsFixedTimeStep and let frames run as fast as they come. Timing and behaviour stay the same per frame, and the tests finish sooner. The tests target the program as it starts, which is the unpaid path. Once the pad is connected, I switch on the framework's simulated trial mode so the main menu shows the trial entries the tests expect. For the timeout message I append the screen stack, with each screen's type name and ScreenState, so a failure shows what was on top.

For navigation I add named button indices for the virtual joystick: A, B, X, Back, Start and the d-pad directions. I also add ToTitle. Cancelling the main menu rebuilds the title screens after the splash, so the state after a test depends on that test. Instead of relying on it, ToTitle waits for any SplashScreen to leave, then reloads a BackgroundScreen and a PressStartScreen through LoadingScreen.Load. It waits until the PressStartScreen is on top and Active, not merely added, because a screen that is still transitioning on may not take input yet. ToMainMenu builds on that by pressing A. WaitFor<T> does the same on-top-and-Active check for any screen type.

Menu entries are probably private to a base menu class. So Field walks up the type's base classes by reflection and throws ArgumentException if the name is missing. Entries reads the texts on the game thread through Do, to avoid racing the update loop. The new tests should pin down the following: the splash shows with the music stopped and the title starts it; pressing A gives control to player one; the trial menu's exact entry texts; B going back to the title; and the invert and control-style toggles carrying into the level.